Ticking a toggle from a script line like "Name.isOn true" doesn't work: the host reports that the object has no isOn. Meanwhile, any public field on any script can be overwritten, which no real button press could do. Clicks should only tick or untick toggles, nothing more.

Click first looks for a public method named by the member and invokes it. Failing that, it calls GetField on the component's type and, if a field exists and an argument was given, writes the converted value. But a Toggle's isOn is a property, not a field, so GetField returns null and the toggle case falls through to the "has no isOn" message. The field path also lets a script write arbitrary public state, which goes beyond what pressing something on screen could do.

Switching to GetProperty would fix toggles but widen the reach to every settable property. So I match only a Toggle component with member "isOn" and assign bool.Parse(arg), which probably fires onValueChanged like a real click. bool.Parse throws on anything but true/false (case-insensitive), so a bad argument now raises instead of printing the message. Convert may be left with no callers, and UnityEngine.UI has to be imported. Tests should pin down that "x.isOn true" and "false" set the toggle and reach its listener, and that a plain public field is no longer written.